When a user creates a new product alert on a device set to a language that uses a comma as the decimal separator, the alert price reaches the service formatted with a comma. It should always be sent with a '.' decimal point, regardless of the device culture, so alerts get the right price.

In the add-alert branch (when _op is "1"), the code formats _alertPrice with ToString("0.00") and passes the string as the price-below argument of DorlaVikWS.U_AddProductAlert. With no format provider, that call uses the current culture, so on a French or German device the text comes out as something like "12,50". The service probably parses it expecting a dot and misreads or rejects it. The fix is to pass CultureInfo.InvariantCulture to the same format, which needs a using for System.Globalization, and to say in a comment that the wire format is always dot-decimal.

I am not touching the decimal.TryParse of _currentPrice into bestPrice. It also depends on the current culture, but bestPrice goes to the service as a decimal, not as text, so it is a separate question that still needs a look. The update branch sends a whole number, so it is not affected. A test should format a value such as 12.5 under a comma culture and check that the result is "12.50".